Printing the inventory balance report should still produce a PDF when the grid is unbound and one of its cells is empty. Today that case is probably not covered, so a null cell value could break or silently abort the print without anyone noticing. Users expect the print button to write a non-empty PDF whatever the grid holds, and a test should guard that.

The existing tests exercise the print path of frmInventoryBalance with the report's own data. A grid filled by hand behaves differently: with DataSource set to null and rows added directly, an empty cell's Value is null rather than a DBNull or a string. If the print routine calls ToString on each cell value, or formats it, a null would probably throw and no file would appear. I want a test that builds exactly that situation. It clears the columns, adds two text columns, and adds two rows, the second with a null quantity. It then clicks btnPrint.

The output goes asynchronously to a PDF folder under the user profile, so the test records a timestamp a second before it starts. It then polls for up to 900 sleeps of 100 ms for a .pdf with a newer LastWriteTime and a non-zero length. Checking the timestamp keeps stale files from older runs from passing. The length check rules out a file that was created but left empty by a failure partway through. If the print code itself chokes on a null, it still needs a look and probably a fix.